In wizard mode, the special handling for the Wait property never triggers. That handling should skip Wait whenever an Inject is present. The check compares the full internal DDK ID against the bare name "Wait", so it never matches. Wait should be recognised by its property name instead.

The method calls PropertyIDCreator.CreatePropertyName to split internalDDKId into category, view name and property name. The comment even says none of these outputs are read afterwards. The wizard branch then tests internalDDKId == "Wait". The DDK ID is probably a composite built from the unit ID, device order and category, like the one CreateDDKID produces for Inject a few lines further on. If so, it never equals the bare string "Wait", and the "Wait only when there is no Inject" rule is dead code.

I'll compare propertyName against "Wait", since that is exactly what CreatePropertyName extracts. I'll also update the comment so it says only category and view name go unused. I'm not reconstructing a full Wait DDK ID to compare against, because its category and view are unclear and that would be more fragile. A test should cover a Wait property in wizard mode with and without an Inject, and check that a non-Wait property is unaffected.